The battle-matching screen code is cluttered with casts that do nothing: integer literals wrapped in float casts when positioning sprites, float sums re-cast to float, and int arithmetic re-cast to int. They make the layout math hard to read and hide which values actually need conversion. The same noise exists in other screens being cleaned up alongside this one. I want the casts that change nothing taken out, so the positioning and animation code reads plainly. Every sprite position, slide animation and counter must behave exactly as it does now.

Right now this screen sets up the stamina gauge, both players' boards, the win-streak ornaments and the digit sprites with explicit casts almost everywhere. m_SprEiyou goes to (float)320, (float)65 and m_SprOwnBoard to (float)320, (float)300. The streak ornaments are placed with (float)(m_SprOwnBoard.Position.X + 220) and the opponent-side equivalents. The slide-in does Lerp(amount, (float)(320+640), (float)(320)). The recoil uses m_Move = (int)(m_Move - ((1)*10)) and m_Move = (int)(0). None of these casts changes a value. Position.X and Position.Y are already floats, so the sums are floats. Small integer literals convert to float exactly. m_Move is assigned through an int cast and later added to pos.X, so it is probably an int field, which makes the outer cast a no-op.

The need is readability, not a bug. When every operand is cast, a reader can't tell which conversions matter, like the (int) casts on the arguments to BuildScoreSpriteRIGHT. Those go from a float position to an int parameter and actually truncate. I'll leave those alone, and also the (float)m_Timer in the amount calculation, because there the cast is what makes the division floating-point instead of integer. Removing it would change the result.

I'm taking the redundant casts out in place rather than pulling the offsets into named constants or a helper for placing the ornament relative to its board. That helper would be tempting, since the same relative placement repeats with +50, +90 and -50, -90 offsets. But it would change the structure of several call sites at once. This pass should stay purely mechanical so it is easy to review as behavior-preserving. The other screens get the same treatment: the sparkle effect, the digit layout routine, the item counters, the font sizes and sound calls, and the bar animation, where the literal pi becomes FMath.PI.

The edge cases are about overload resolution, not arithmetic. With the casts gone, new Vector2(320, 65) passes ints. If Vector2 had an integer constructor it would now be chosen, so I still need to confirm it only takes floats. The same applies to Lerp. If some Lerp overload takes ints, Lerp(amount, 320+640, 320) could bind to it and change the interpolation. I'll check the available Lerp signatures before relying on the implicit conversion. For m_Move = m_Move - 10, I need to confirm m_Move really is an int. If it were a float, dropping the cast would change the behavior, or fail to compile if it is stored in an int.

Nothing outside these expressions needs to change. The digit-building calls keep their int casts and arguments. OriginCentering, visibility toggles and the timer clamp to 0..250 are untouched. In the sibling files, the removed casts assume that FRandom, LocalScreen.FontSize, GetItem1..3 and R.raw constants already have the target types. The compiler will flag any that don't, so a clean build is the first check.

A test, or a careful manual comparison, should pin down the exact coordinates. The gauge sits at (320, 65) and the own board at (320, 300). The own streak ornament sits at board X+220 and Y+50 at setup, then Y+90 once a streak is shown. The opponent ornament sits at X-220 and Y-50 or Y-90. The opponent board's X interpolates from 960 to 320 as the timer runs to 250. m_Move decreases by 10 on each step of the recoil phase. If those values match before and after, the cleanup is correct.